The camera swoops are much shorter than configured: the swoop finishes in a fraction of `swoopTime` (5 s in the overworld setup) instead of lasting it. Also, the swoop back out during a transfer can be cut short once the transition object switches itself off. Both swoops should run for their full configured time and always reach their target.

In `CameraSwoop`, each step waits `swoopTime/swoopSteps`, but the lerp fraction `i` also grows by `swoopTime/swoopSteps`. That couples the step size to the wait instead of the step count. With the defaults it is 0.05 every 0.05 seconds, so `i` reaches 1 after about one second whatever `swoopTime` says. The fix is to step `i` by `1/swoopSteps` in both the in and out loops, so the swoop lasts `swoopTime`. Separately, `SceneTransition` starts `SwoopOut` as its own coroutine. `DelayedEnable.Deactivate` switches the kid off, and `Update` then turns the transition object off, which can now happen before a 5 s swoop ends. So I'll start the coroutine on the `CameraSwoop` component itself, which lives on the camera and stays active.

In the transfer-out tests, the longer swoop-in means the timed runs that wait for the kid's controls and the ground fade need a bit more time, so 6 becomes 6.5. A test should pin the camera mid-swoop: its y is partway between start and end right after transfer out. After the transition object is off, the camera should still land exactly on `overheadCamera` once the swoop has had time to finish. The overworld test gets the same mid-swoop check and a longer wait for the follow camera.